The menu's save files under the game's dir folder are options.txt, player.txt, textBlock.txt and gameData.txt. They are found only on Windows, because their paths are written with backslashes. Everywhere else, loading settings, the player position, the notebook and the level fails or writes to oddly named files. The paths should resolve the same way on every platform. Notes placed when a level loads should also be told which player is reading them, alongside the pause panel and inventory they already receive. That way note behaviour can depend on the player without searching the scene.

Every file access in Menu builds its path from a verbatim string such as @".\dir\options.txt". This happens when Start reads the three option lines, when the options screen saves, when Play reads player.txt, textBlock.txt and gameData.txt, and when SaveLevel and the Escape handler write them back. On Windows the backslash is a separator. On other systems it is an ordinary character, so the reader looks for a single file literally named ".\dir\options.txt" in the working directory. The writers quietly create files with those names instead of filling dir. Any run off Windows, including a headless harness that drives Menu through text commands, therefore either misses its data or writes somewhere nothing will read back.

The fix I want is to write each path with forward slashes: "./dir/options.txt" and so on. .NET on Windows accepts forward slashes as separators too, so nothing changes there. I could switch to Path.Combine("dir", name), but the strings are already literals scattered through Menu. A plain slash keeps each one a one-token edit and still reads clearly next to the comments about file format. The paths stay relative to the working directory, as before. I am not changing where the game expects dir to live, only how the separator is spelled.

Every read and write has to move together. If one writer still used the backslash form, a save would land in a stray file while the matching load read stale data. That applies to the options save, the two writers in SaveLevel (gameData.txt and player.txt) and the notebook write on Escape. So I am converting all eight occurrences in one go rather than only the loaders.

Separately, when gameData.txt places a Plane, the Notes component currently receives leftPanel and InventoryMenu through fields named a and b. Those names say nothing about what they are for. I am renaming them to BlockingPanelA and BlockingPanelB and also handing the note the Player object, so Notes can reach the player directly. This depends on the Notes class exposing those three public fields. That class needs a look to confirm it is renamed in step, and nothing else in the project should still assign a or b. The note text handling, which replaces underscores with spaces, stays as it is.

A test should cover each path on a non-Windows run. Writing options.txt and opening the options screen should show the stored values. Stepping them and choosing "Save and quit" should leave the file in the same "NAME value" three-line format. Play should place the player at the position from player.txt and fill the notebook field from textBlock.txt. It should also build the Door, Plane and Crate groups from gameData.txt, and a placed note should carry its text with spaces restored.